In the updater's script parser, the private helper that flushes a finished version section is called `Close`. That name reads like releasing a stream or reader and hides what the method does. It should be renamed so the parsing loop reads clearly, with behaviour unchanged.

The parsing loop walks the lines. On a version header it finishes the current section, parses the major and minor numbers, and starts a new `Section`. On the mask header it finishes the section, sets `section` to null, and creates a new `StringBuilder` only when `readMask` is set. At the end of input it finishes whatever is still pending. All three places call `Close(section, text)`, which does its work only when `section` is non-null. In a class that reads text, `Close` suggests disposing a reader, and it could clash with such a method later. I'm renaming it to `EndSection`, which matches how the loop uses it.

The method is private, so only the three call sites in this loop need updating. Arguments and logic stay as they are. The null-section path after a mask header and the final flush at end of input must still work. The existing parser tests should pass unchanged, and they should cover a version section followed by a mask block and then end of input.